The splash/fade form's static flag `a` has no meaningful name. It is what signals the form to stop waiting and begin closing, and it is read from the timer handler. The name should say what the flag means so the fade and close logic is easier to follow and maintain. Behaviour must not change.

Right now a private static bool named `a` is set to true by the code that waits on `mThread`. That happens after a `Sleep(5000)`, and only when the thread's state is not Stopped; `Join()` is called right after. The timer handler reads the same flag in two places. In one it relabels `button1` to "Press to continue>>>" and enables it. In the else branch it drives the opacity adjustment. So the flag really means "closing has been requested", and that is the name I want it to have: `closeRequested`. Renaming is enough. Adding something like an enum or an event would be more than a rename needs.

Every read and write of the flag has to move to the new name. As far as I know they all live in this file, but I still need to confirm that nothing else references `a`. Since it is private static, it probably can't be touched from outside the class. The opacity logic itself, including `Opacity+=opacity_incr` inside what looks like a fade-out branch, stays exactly as it is.

Nothing should behave differently. A test should pin down that the button becomes enabled with the same text once the flag is set. It should also check that the fade and the thread join happen as they did before.